Saving a page through UpdateDataLayer misbehaves in several ways. Routine page details are logged as warnings even though they are only informational. New barcodes do not properly replace the page's stored barcodes. When no thumbnail binary is found for a page that has no thumbnail yet, the save can fail. Annotation add and delete reports are often wrong or missing because their counts depend on page state at the moment the reports run. Each save should log at the right level, replace barcodes cleanly, tolerate a missing thumbnail binary, and report exactly the annotation change that save made.

UpdateDataLayer checks Logger.IsInformation() but then calls LogWarning, so every page save puts a warning in the log for what is plain diagnostic detail. That is a level mismatch, and the fix is to log at info so it matches the guard. The barcode step calls SetDataLayerBarcodes straight on dlPage with the page's Barcodes. Nothing clears the stored collection first, so a second save probably appends to what is already there rather than replacing it. I still need to look at SetDataLayerBarcodes to confirm it only adds.

For barcodes I want the same rule as annotations. A non-empty list replaces the stored barcodes, so I clear dlPage.Barcodes first. A null or empty list leaves them as they are. I only clear when the list has entries. Clearing every time would wipe the stored barcodes on a save that simply carried none, and I want to keep that behaviour. I should check that SetDataLayerBarcodes copes with null or empty input the way that rule assumes.

The thumbnail condition has a logic gap. It enters the block whenever oldThumbnailData is null, even when BinaryStorage.Find returned null. SetThumbnailData then gets null, and reading thumbnailData.Id throws. I am rewriting the condition so a found binary is required first, and then either there is no stored thumbnail or the ids differ. When nothing is found, the block is skipped, and newThumbnailId keeps whatever value it had before the block. I need to check what the surrounding code does with that value.

The annotation reporting is the subtler bug. The queued lambdas recompute annotations.Count minus dlPage.Annotations.Count when the reports run. By then the data layer page has probably been rebuilt from the new list, so the difference is zero and no reports go out, or some other number does. I am capturing the difference once, as annotationDelta, before anything is queued. The add loop runs annotationDelta times, and the delete loop runs its negation. Comparing counts only still misses an add paired with a remove. That limit is already documented, and I am leaving it alone.

Tests should cover each of these. A page with barcodes saved twice with a new list should hold only the new list. Saving with an empty or null list should leave the stored barcodes untouched. A page with no thumbnail, whose id does not resolve in BinaryStorage, should save without throwing and without setting thumbnail data. Going from two annotations to five should produce exactly three ReportAnnotatePage calls, even if the page's annotations change before the delayed reports run. Going from five to two should produce three ReportDeleteAnnotation calls.